Under Mono, a modal dialog closes as soon as a button carrying a DialogResult is clicked, before that button's Click handler has checked the input. Each affected dialog (the default label format picker, the label article selection, the database manager) currently carries its own FormClosing workaround. The shared dialog base should make Mono behave as on .NET, so that a handler that leaves DialogResult at None keeps the dialog open, without per-form workarounds.

In frmDefaultEtiq, btOK_Click sets DialogResult to OK only when a format is chosen or UcPrinterPort1.CheckPort succeeds, and to None otherwise. Because Mono closes the form as soon as btOK's own DialogResult is applied, the form keeps a validated flag and a FormClosing handler that cancels an OK close until that flag is set. frmEtiqArtSelection has the same pattern, and frmDBMgr re-checks its empty fields in FormClosing. Copying this into every dialog is fragile, and forms that lack it, such as frmEnterNumber, still close when the input is bad.

Probably these dialogs derive from frmBaseDlg, so I'll move the fix there. In OnClosing I'll defer a modal close that has a result, and shadow DialogResult so that the Click handlers write into a pending value. Once the matching button's Click has run, or on the next message via BeginInvoke, the pending result is applied; None keeps the form open. If a handler has its own dialog open, the form is not Enabled, so the close must wait. OnFormClosing has to be skipped while a close is pending, so that user FormClosing handlers don't see the phantom close. Then the validated flags and the FormClosing handlers in all three forms can go. A test should press OK on frmEnterNumber with an empty field, check that the dialog stays visible, then press OK with 12 and get OK and 12 back.